The work-planning audit/tracker view model no longer builds. Its property setters call per-property change hooks, such as the Changing and Changed hooks for TrackerStepName, LogDateTime, IsCurrentStepInProgress and IsApproverStep, but the class never declares them. The same gap exists across many other view models. The project needs to compile again, with property behaviour unchanged and the hooks available for later customisation.

The class ends after Cleanup with no partial method declarations. Its setters for TrackerStepName, AuditLogEventId, AuditLogStatusId, AuditLogComment, LogDateTime, CreatedByUser, CreatedByUserRoleName, PalId, IsCurrentStepInProgress, AuditLogNewId, IsCurrentStepCompleted, CurrentStatusId and IsApproverStep probably call OnXChanging(ref value) and OnXChanged(). Without declarations, C# rejects those calls as unknown names. The simplest fix is to declare each hook as a void partial method in the class body. Unimplemented partial methods are stripped at compile time along with their calls, so behaviour stays the same, and anyone can add an implementation in another partial part later. I prefer this over deleting the calls from the setters, which would take away those extension points. Each signature has to match its property type exactly: DateTime? for LogDateTime, bool for the three flags, string for the rest.

Before adding them, I need to check that no other partial part of this class already declares the same hooks, because a second defining declaration is a compile error. I'll also go through the other view models with the same gap, declaring only the hooks their setters actually call. A build is the real test here, plus a quick check that setting these properties still raises change notifications.